In OrbitCamera, the camera-switch state is stored in a field named `flag` and set through a parameter named `what`. These names say nothing about what true means. They should be renamed so that true visibly means orbit mode. The public method name and its behaviour must stay the same so existing callers keep working.

Today `CameraSwitch(bool what)` ignores the call while exactly two touches are down. Otherwise it copies `what` into the private field `flag`. When `flag` is true it disables `RCC_Camera` and enables `RCC_CameraOrbit`; when it is false it does the reverse. The doc comments already say that true enables the orbit camera and that the field holds the last value passed. The names `flag` and `what` still make every reader work out that meaning again. I'm renaming the field to `orbiting` and the parameter to `orbit` so the meaning sits in the names.

I'm keeping the method name and signature type unchanged. Callers, probably UI event bindings wired by method name, depend on `CameraSwitch`. Renaming a parameter doesn't break positional calls. The field is private, but other uses of `flag` inside this class still need a look so every reference gets renamed. I'm leaving the two separate `if` checks as they are, so behaviour is identical. A test should confirm that true still selects the orbit camera, false the follow camera, and that a two-finger touch still leaves the state untouched.